When I select one tag and then another in the editor, the format checkboxes (unsigned, preceding zeros, show VIB code, BCD) keep ticks from the previous tag. They should show only the options set in the current tag's Option3, so the display doesn't mislead.

Right now the handler parses tag.Option3 into opt3Bits and ticks UnsignedintstrinCheckbox, PrecedingZcheckBox, ShowVibcodeCheckBox and BcdCheckbox for each set bit (1, 2, 4, 8). The comment even says boxes are only ticked, never unticked. So whenever a tag is loaded after another one, any box left ticked earlier stays ticked even if its bit is clear, and the UI no longer matches the tag. I could add an else branch to each bit test, but clearing all four up front and then letting the existing tests tick the right ones is simpler and keeps the bit checks unchanged.

I clear them before int.Parse, inside the try. That way a non-numeric Option3 leaves the boxes empty rather than still showing the last tag's state. The comment also lists bit 32 for reset/start. Any control tied to it probably needs the same reset, and I still need to check that. A test should load a tag with all four bits set, then one with Option3 of 0, and check that every box ends up unticked.